A few methods in the portal pad code are hard to read, and their names contradict what they do. The lookup for a pad's partner calls its result "below" when it actually finds the next higher sibling index. Two locals use snake_case, unlike the rest of the file. The segment-entry math uses invented names for its quadratic terms, while its own worked example speaks of a, b and c, and c already means the pad center there. I want the names to match the comments and the file's style, with no change in behaviour, so the next person can check the math against the comments.

The partner lookup walks `All`, skips itself, other links, other maps and inactive pads, and tracks two candidates. One is the lowest sibling index overall. The other is the smallest index strictly greater than this pad's own. It returns the second if there is one, else the first. The comment explains this with pads at 1, 4 and 7: 4 goes to 7, 7 wraps to 1, a lone pad gets null. The variables `below` and `bestBelow` describe the opposite direction, which invites someone to "fix" the comparison. I'm renaming them to `next` and `bestNext`. The local `other_index` becomes `otherIndex` to match the camelCase used elsewhere, such as `siblingIndex`.

The arrival-release loop has the same style issue with `thing_position`. It holds either the player's transform position or the rigidbody's world center of mass, and it is compared against `Radius + 0.3f` from `Center`. Renaming it to `thingPosition` touches only the declaration and its three uses. The null check, the dead-player check and the fallthrough that marks unknown types as gone all stay exactly as they are.

`SegmentEntry` is where the naming really hurts. It solves |fromCenter + t·delta|² = r², and the comment and the worked example (c = 8, a = 36, b = −36, discriminant 144) use the textbook a, b, c. The code calls those `deltaCentered`, `deltaFromCenter` and `cGap`, and `c` is taken by the pad center. A reader has to map names in their head, and the comment even lists the mapping, which is a sign the names are wrong. I'm renaming the center local to `center` and the terms to `a`, `b` and `c`. That frees `c` for its textbook meaning. The mapping sentence in the comment then becomes redundant, so I'm cutting it down to the statement of the equation and the choice of the smaller root.

The alternative would be to keep the long names and fix the comments to use them. But "deltaCentered" doesn't describe Dot(delta, delta), and the worked example reads naturally in a, b, c. Following the standard quadratic form is the clearer choice. Single-letter names are fine here because the method is short and the comment spells out the equation.

The edge-case order has to stay identical. First it returns −1 when c ≤ 0, meaning the start is already inside the footprint. Then it returns −1 when a is below 1e-8, meaning no travel. Then a negative discriminant gives −1. Otherwise it takes the smaller root and accepts it only within [0, 1]. I'll keep those guards and their comments in the same order. I'll also check that no outer `c` or `cGap` is shadowed or left dangling. All of these names are locals inside one method each, so nothing outside the file should be affected. Reflection or serialization doesn't apply to locals.

Tests should pin behaviour rather than names. For the lookup, siblings at 1, 4 and 7 with the same link should give 4→7, 7→1 and 1→4, and a lone pad should give null. Pads with a different link, on a different map or inactive must be ignored. For `SegmentEntry`, a unit pad at the origin with a segment from (−3, 0) to (3, 0) should return about 0.33. A start inside the radius, a zero-length segment, a miss and a hit beyond t = 1 should each return −1. Release should keep an object at 1.2 from a radius-1 pad held.